When an external-page or document-share security token is updated, the BaseURL saved is wrong in two cases. If the caller sends a BaseURL but the stored one is empty, the caller's value is ignored and the config setting is used. If the caller sends none, any stored BaseURL is overwritten with null. The update should work from what the caller sends: use the caller's BaseURL when given, otherwise the configured default. Separately, a roadmap token request without a KeyField should find the existing "RoadmapID" row for that KeyValue instead of missing it.

In both the external-page and the document-share update paths, the BaseURL decision currently keys off the stored entity, Obj.BaseURL, rather than the incoming securityTokensModel. If the stored value is null, the ExternalPageBaseUrl or DocumentSharingPageBaseUrl app setting is written and whatever the caller passed is discarded. If the stored value is non-null, securityTokensModel.BaseURL is copied over unconditionally, so a caller who omits the URL wipes it to null. The comments even say this outright. Neither outcome follows the caller's intent, and the sibling lines for KeyField already test the model for null before choosing a default. BaseURL should follow the same pattern.

The fix is to make the null check look at securityTokensModel.BaseURL in both methods. A supplied URL is written as given, and a missing one gets the configured default. I considered preserving the stored value when the model's BaseURL is null, but the KeyField line right next to it resets to a fixed default rather than keeping the old value. Using the config setting as the fallback keeps these two update methods consistent with each other and with their create-time defaults. There are some edge cases. An empty string is not null, so it is still written through as-is. If the app setting is missing, AppSettings returns null and BaseURL ends up null, the same as any other unset config. A stored URL that differs from the config will now be replaced by the config value whenever the caller omits BaseURL. That is a behaviour change worth noting for callers.

The roadmap method looks up its existing token by KeyField and KeyValue, not by Id. When the model's KeyField is null, the query compares the column against null. The old comment says rows created with a null KeyField are stored as "RoadmapID", so such a query can never find them. Control then falls into the dbObject == null branch and a new token is built where the existing one should have been found. I'll default the lookup key to "RoadmapID" when the model's KeyField is null. I'll put it in a local variable so the query captures a plain string rather than an expression with a null-coalesce inside it. I still need to check that the creation branch stores the same "RoadmapID" default, so lookup and insert agree.

Nothing else in this file needs to change for these fixes. The comments that describe the old BaseURL behaviour and the old roadmap lookup should be rewritten to match. Callers or tests that relied on passing "RoadmapID" explicitly keep working, because a non-null KeyField is used unchanged.

Tests should pin down several things for both update methods. A model BaseURL is saved even when the stored value is null. A null model BaseURL yields the configured setting even when a different URL is stored. For the roadmap path, calling with a null KeyField and an existing KeyValue should return the existing "RoadmapID" token and not create a second row. A non-null KeyField should still match only rows with that exact value.